The Afrikaans name for the "LIFE: Transfers" product subcategory reads "Toekomstige Dekking", which is FutureCover's name. Afrikaans users therefore see a transfers subcategory labelled as FutureCover. It should get its own Afrikaans name that matches the English "LIFE: Transfers".

The subcategory built from id_MaxTransfers gets the English name "LIFE: Transfers" through set_Name with an empty culture. Its "af-ZA" name is set to "Toekomstige Dekking". The comment above that line admits the Afrikaans text matches FutureCover's and not the English name, so it is probably a copy left over from the FutureCover entry. Two subcategories with the same Afrikaans label can't be told apart by Afrikaans users. I'm setting the af-ZA name to "LIFE: Oordragte", which keeps the "LIFE:" prefix and translates "Transfers". I'm also rewriting the comment so it says the Afrikaans follows the English name and that changes should keep the two in step. DisplayOrder stays at 1, and nothing else in the entry changes.

It's still worth checking the FutureCover entry and any other subcategory that may have been copied the same way, and whether another af-ZA name already uses "Oordragte". A test should resolve this subcategory's name under af-ZA and get "LIFE: Oordragte". It should also check that no two subcategories share an af-ZA name.